Two playback problems in the media player. First, calling start() again after a looped clip has played its last loop does not replay the media from the beginning, though it should. Second, a muted player becomes audible whenever playback starts or the volume level changes, because mute is not respected.

In start(), the code calls prefetch(), then pushes the volume control's level to the device with setDevice(getLevel()), and resumes from the paused position if the player was stopped. Nothing handles the case where every requested loop has already played. When m_loopCount is not -1 and m_currentLoop has reached it, the reader sits at the end and the loop counters are exhausted, so a new start() has nothing to play. I want start() to detect that case and rewind: deallocate(), reset m_reader, and set m_currentLoop and m_loopsRead back to zero, then continue through prefetch() as usual. Reusing deallocate() and prefetch() means I rebuild state the normal way instead of patching buffers by hand. The -1 value probably means infinite looping, so that case is skipped.

The volume problem is that both start() and setLevel's change branch write m_level straight to the device and ignore m_muted. So start() should send 0 when isMuted() is true, and setLevel should still store the new level but only call setDevice when the control is not muted. Tests should cover a restart after the final loop playing again from the start, and a muted player staying silent across start() and setLevel().